The plough tests keep their own private helpers for placing an implement on fresh ground, hitching the player to its drawbar, walking the player, checking whether ground is cultivated, and dropping a ward owned by another player. Other test classes for other implements, and tests that need a field already ploughed, will need the same steps. Copying them into each class would let the copies drift apart. These steps should live in one shared test-world place that any test can use. The plough tests should keep behaving exactly as they do now.

Today the plough test class does everything itself. Place teleports the player 3 m to the side of a lane spot, runs the loop, sets the height to ground plus 0.15, places "ft_plough", picks out the single Plough within 0.1 m in XZ, tops up stamina, and returns the player, plough and Vagon. Hitch stands the player at the attach point minus the offset, facing along the wagon, and calls Interact. Walk sets forward controls, runs for so long, then clears them. Cultivated asks the heightmap. Ward instantiates a guard_stone with a foreign creator id and a set radius. None of this is specific to the plough except the piece name and the component type.

So I am moving each of them into TestWorld as public statics. Place becomes generic over the component type and takes the piece name, so another implement can reuse it by passing its own prefab and type. Hitch and Walk drop the player parameter and use TestWorld.Player. I am also adding a Plough helper to TestWorld that places a plough, hitches, switches mode, walks for a given time, unhitches, destroys the plough and returns the strip's start and end centres. That is for tests elsewhere that need ploughed ground as a setup step. Because a method named Plough sits in the same class as the type reference, it uses the fully qualified FarmingTools.Gameplay.Plough. Likewise, Object becomes UnityEngine.Object there, since TestWorld may not have the alias the test file relies on.

In the plough test file I am keeping thin wrappers with the old names and signatures: Hitch(p, v), Walk(p, seconds, forward), Cultivated, Ward. Every existing call site then stays untouched. That is less churn than rewriting each test, even though Hitch and Walk now ignore their player argument. That is harmless, since the only player is TestWorld.Player. Place keeps its lane counter locally, because the lane spacing is this class's business. It still hands back the same tuple shape.

The behaviour must not change. The same teleport offset, the same waits, the same 0.15 height lift, the same 0.1 m match and the same stamina top-up all carry over. The existing plough tests are the check: they should pass unchanged. The new Plough helper would be worth a test asserting that the line from From to To comes out cultivated, and that no Plough is left in the scene afterwards.